Metadata definitions across the game analysis code hard-code the literal 28 as the "unknown" id. It is used as a field default, in foreign-key ignore lists, and in a few queries. The same meaning is scattered as an unexplained number, so it is easy to get wrong or miss when edited. These places should refer to the single shared "unknown id" value instead.

In the Seasons metadata, fldHemisphere defaults to a bare 28. The same number appears as the default for many id fields elsewhere, such as fldPosition, fldClub, fldMatch, fldNationality, fldSeasonSeries and fldCustomReport. It also appears in the int arrays handed to RecordForeignKey as values to skip, and in the query that always selects GAPerson 28. The number has one meaning everywhere, the unknown or placeholder record. The FP class already provides named sentinels such as FP.UnknownDate, and FP.UnknownId is the matching one for ids. Using it makes the intent readable and keeps the values consistent if the id ever changes.

This file already uses FP.UnknownDate, so it probably needs no new using. Some of the other files do need a using for DalneTor.Core. One cast, (int)FP.UnknownId, suggests I should check that the constant's type fits the int overloads and int[] initialisers. Behaviour should stay the same, so any test only needs to show that the defaults and ignore values still equal 28.